The scene loader in our test engine repeats every script's name twice, once as the type and once as a string, as in Add<Enemy>("Enemy") and Add<WaypointCam>("WaypointCam"). The tests find objects by those names, so a typo or a rename would quietly break lookups. Drawn body parts and bots are also built by a separate path from every other component. I want the loader to name each scripted object after its script unless a different name is needed, and to build drawn parts the same way as the rest. That should make the game scene easy to cover with tests for skins, quality, the HP bar, the enemy, waypoints and ads.

Today `Add<T>(string name)` always takes a name. It creates a GameObject with that name and adds `T`. For every public `AudioClip` field it assigns a clip named after the field and makes sure an audio source exists. Almost every call in `Load` passes the script's own type name as that string: "Set_Data", "Robby_Script", "ADMOB_MAIN", "label_score", "Skin_Script", "Upgrade_Script", "Set_Skin", "Qulity", "HP_BAR_SACLE", "WaypointCam", "Enemy", "FULLAD_GAME" and "label_gold". The only real exceptions are the UI widgets, such as `UILabel` as "gold_text", "healthlv" and "price_upgrade", and `UISlider` as "hpbar". Those names describe the role, not the type. Separately, `Objects` builds its numbered objects with `new GameObject` and adds a `Renderer` by hand when `drawn` is true. That bypasses `Add` entirely.

The need comes from the tests I want to write for the game scene. They look objects up by name with `Engine.Find("HP_BAR_SACLE")`, `Engine.Find("Enemy")` and `Engine.Find("WaypointCam")`. They also compare the waypoint list against "WaypointCam point0 point1 point2", so the root object's name must match the script exactly. Keeping those names as hand-typed strings beside the type invites drift, especially with odd spellings like `Qulity` and `HP_BAR_SACLE`, which someone might "fix" in one place only.

I'll make `name` optional and fall back to `typeof(T).Name` when it is null. Call sites where the name equals the type then drop the string, and the widget calls keep theirs. I considered `nameof(Enemy)` at each call. It would catch renames at compile time, but it still repeats the type on every line. A separate overload would work too, but a default parameter plus one `??` is the smallest change, and the generic type already carries the name. None of these types are generic or nested, so `typeof(T).Name` gives exactly the names that are hand-written today.

For `Objects`, I'll route drawn objects through `Add<Renderer>(prefix + i)` and take its `.gameObject`. Undrawn ones stay plain `new GameObject`. This needs `Renderer` to satisfy `Add`'s `Component, new()` constraint. It already goes through `AddComponent<Renderer>()`, so that likely holds, but I should check the constraint on `AddComponent`. `Renderer` probably has no `AudioClip` fields, so the sound loop does nothing for it, and the object and its name come out the same as before.

The edge case to watch is an explicit name being overridden. Because the fallback applies only when `name` is null, "gold_text", "hpbar" and the numbered "part"/"bot" objects keep their given names. The prefab `gold` and objects like "UI_NORMAL" don't go through `Add` at all, so they are untouched. In the test setup, resetting `WaypointCam.waypoints` to null is going away. I still need to confirm that loading the game scene repopulates it, so a stale list can't carry over between tests.

The tests should pin down several things. The lobby shows the gold and "Max Score\n99". In the game scene, skin `skin2` is on `part5`, and quality picks the "high" or "low" material on `bot3` and shows or hides `shineeffect`. The HP bar scale follows `hplv`. The enemy stops when killed, drops gold at its position, turns its collider off and leaves the scene only after the full delay. Waypoints are found in order and drawn only when `draw` is on. Ads appear only with the ad pref at 0. Several of these lookups depend on the default names, so they also guard this change.